The area-damage code in the barrel's hit handler and in the other explosive item controllers (bomb, cannonball, grenades, dynamite) names the same things differently in each place. The raycast result array, the hit character, the hit base and the damage value each carry a different name from one file to the next. In the barrel handler the name `controller` means a character in one branch and a base in the other. This makes the handlers hard to compare and easy to misread. The variable names should be consistent across these controllers and should say what they refer to. Behaviour must not change.

In `BarrelController.Hit`, `Tools.hitsVector` casts along a horizontal segment twice `BearC1Fly.barrel_injury_radius` wide, against layers 9 and 11, and stores the result in `raycastHit2D`. For each hit on a layer-9 capsule collider, it takes a `CharacterController` and applies `barrel_damage` indexed by that character's settings index, plus the mace upgrade bonus if that ability is on. For layer 11 it takes a `Base` from the collider's parent and scales the damage by distance. Both branches call their local `controller`, even though one is a character and the other is a base. Reading it, I keep having to check which one is meant.

The sibling controllers have the same split. Bomb and cannonball use `raycastHit`, `controller` and `bControl`. The gas grenade uses `array_hits`, `target_base` and `target_damage_value`. The hand grenade uses `array_grenade_hits`. I'll settle on one set of names: `hits` for the array, `enemy_character` for the character, `enemy_base` for the base and `damage` for the computed value. `enemy_character` already exists in the grenade controllers, so I'm adopting names that are partly in use rather than inventing a new scheme. In dynamite, `particle` becomes `effect`.

This is a pure rename. Layer masks, indices, null checks and damage arithmetic all stay exactly as they are. In the barrel method, `damage` is already a local in each branch, so I have to make sure no new name clashes with it. The same goes for the other files and the variables already in scope there. The compiler will catch any clash. Tests have nothing new to pin down. Existing damage behaviour for characters and bases should still hold, and a compile plus a quick play check of each explosive is enough.